When the scriptable AMT power-control activity fails during launch, before any scripts start, the server gets back no per-target status at all. Whatever failure was already noted, for example while copying to the network share, is wiped, and the caught exception is swallowed without a trace. Each target should instead report "Failed" with the reason. Also, the final cleanup can overlap with a progress report still in flight, and the progress timer is never properly stopped. Results should be assembled and resources released without a concurrent report seeing a half-built state.

Right now the launch path catches any exception and does nothing with it. The comment says the intent is to return an error status to the server, but nothing is recorded. Then DoAfterLaunch clears activityResultList unconditionally and adds one status per target only when processMgr is non-null. When Launch fails before processMgr exists, the outcome is an empty result list. That throws away any entries gathered earlier, such as a failure recorded by the network-share copy, and tells the server nothing about why the activity failed.

I'll fix this in two places. In the catch block, I'll record a "Failed" entry carrying e.Message for every address in targetIPList, but only when activityResultList is still empty. If the network-share copy has already recorded the cause, those entries are more specific, and adding a second set would break the one-status-per-target rule. I need to check that activityResultList is always initialised before that try block, since the catch reads Count directly while DoAfterLaunch guards against null. In DoAfterLaunch, I'll clear the list only when processMgr is non-null, because only then does a fresh status per target follow. If processMgr is null, the earlier entries stay and carry the failure.

I could instead have DoAfterLaunch synthesise failure entries when processMgr is null. However, it doesn't know the exception message. The catch block is where the cause is actually in hand, so recording it there is simpler and keeps the text accurate.

The second problem is concurrency. DoAfterLaunch rebuilds the results, detaches the progress timer and clears processMgr without any synchronisation, while the progress timer callback can fire at the same moment. A report could read a half-cleared list or touch processMgr just as it is set to null. I'll wrap the whole body of DoAfterLaunch after base.DoAfterLaunch in lock(GetSynchHandle()), the same handle the progress timer uses. A callback waiting on that lock then enters afterwards, finds progressTimer null and returns early at its existing null check. I should confirm that ProgressTimerCallback really takes GetSynchHandle, and that CreateActivityResultData doesn't take some other lock in an order that could deadlock. Taking the same monitor again on the same thread is fine. The timer is currently only detached and nulled, never disposed, so it keeps running. I'll call Dispose before nulling it. FileCleanup also moves inside the lock, so no report runs while files are being removed.

Edge cases to think through. If Launch throws after processMgr is created, DoAfterLaunch still clears the list and reports per-process status, so the catch's entries are replaced. That is acceptable, because real exit statuses exist. If a target has an unlisted exit code, MaskOutProcessIDs turns it into 0 and it still reports "Completed"; that behaviour stays as it is. An empty targetIPList simply yields no entries either way.

Tests should pin down several things. A launch failure before processMgr exists produces exactly one "Failed" entry per target, containing the exception message. A failure that the network-share copy already recorded survives DoAfterLaunch with no duplicates. The normal path still yields exactly one status per target. A progress callback that fires during or after DoAfterLaunch sends no report and does not touch the released process manager.